In the Windows performance provider, the private helper that reads an event's recorded time has a misspelled name ("Reorded" instead of "Recorded"). This makes the code harder to search and read. It should be renamed to the correct spelling, with no change in behavior.

The private method GetEventReordedTime takes a ProviderDataQuery and returns the event's recorded DateTime. It is called in the event-processing loop next to GetLocalIncidentTime, where its result goes into eventRecordedDate. That value is then used together with the provider channel and the endDate cutoff. The only problem is the typo in the name. Anyone searching for "Recorded" misses the method, and the misspelling stands out next to well-named neighbors. I am renaming it to GetEventRecordedTime. I am not adding a wrapper or keeping the old name as an alias, because the method is private and so outside code cannot depend on its name.

Since the method is private, the only thing that has to change with it is the call site in the query loop. I still plan to search the project for any other use of the misspelled name, in comments or in reflection-based code, just in case. The method body and the XML doc comment stay as they are; the doc already says EventRecordedTime. There is no behavior change, so a test would only need to confirm that recorded times are still read and that the endDate filtering works as before.